Lessons that start a demo at a set second of their narration cannot be tested today. For example, SoundBrocast's first Concept page should start its demo partway through the narration. The test host's narration clips do not run long enough and do not report their progress, so these cues never fire. This timed behaviour should be exercised and covered by a test.

The host gives every narration clip a short length of about 2 s. For SoundBrocastController, Concept0's cue at its 7th second never comes, and the AudioMgr does not report progress, so the lesson's listener would not fire even with a longer clip. I am making the host give listed narrations a clip lasting a little past their latest cue, 8 s for Concept0, and turning on isCallBackProgress. Scripting the demo start directly would skip the lesson's own listener, which is the code I want covered.

The test opens SoundBrocastController and clicks ConceptBtn, passing 195 as the click's second argument. It first checks that yanshi1 is not playing yet. Then it runs 30 more frames, which at 30 frames a second is one more second, and expects yanshi1 to be playing with no errors. That pins the start to around the 7th second: not before the click returns, and by shortly after. The test should also confirm nothing else went wrong.